The cursor-overlay code in the screen capture draws monochrome cursors, whose mask bitmap holds an AND half above an XOR half. It uses terse names such as ii, b, dg, hdc1, hdc2, hbm1, obm1 and bg. Because of this it is hard to tell which device context or bitmap each GDI call acts on, and hard to check that each handle is selected back, deleted or released in the right place. The names should say what each value is. Captured output and resource handling must not change, so that later reviews of this native-interop code are easier and less error-prone.

The code copies the current cursor with CopyIcon and calls GetIconInfo to get its bitmaps. It wraps the mask in a managed Bitmap. When the mask is exactly twice as tall as it is wide, it treats the top half as the AND mask and the bottom half as the XOR mask. It builds a square bitmap of the mask's width and takes an HDC from the desktop window's Graphics. From that it creates a compatible memory DC and selects an HBITMAP of the mask into it. It then does two BitBlts onto the square bitmap: SRCCOPY from the lower half, then SRCINVERT from the upper half. After that it restores the previous object, deletes the memory DC and the HBITMAP, and releases the desktop HDC. Finally it makes white transparent and draws the result at the cursor position, offset by screenX and screenY. After the mask block it deletes hbmColor and hbmMask from the icon info and destroys the copied cursor.

The logic is fine, but the names hide it. hdc1 and hdc2 differ by one digit, yet one belongs to the desktop Graphics and must go back through ReleaseHdc, while the other is a DC we created and must go through DeleteDC. hbm1 and obm1 look alike too, but one is our own HBITMAP to delete and the other is only the object to select back. Whoever checks the cleanup order has to trace each handle to where it came from. I want the names to carry that: iconInfo, cursorBitmap, desktopGraphics, desktopDc, maskDc, maskHbitmap, previousObject and cursorGraphics. Then each cleanup call reads as "restore the previous object into the mask DC", "delete the mask DC", "delete the mask HBITMAP" and "release the desktop DC". A mismatch would stand out.

The code also invites bigger changes. I could wrap the handles in try/finally blocks or SafeHandle types, or move the mask compositing into its own method. I am not doing that now. Any of these changes when and whether cleanup runs, which makes it a behaviour change that needs its own review and testing. Here I want a change that is plainly a rename and can be checked by reading alone. I keep hdc as it is. It is the only DC taken from cursorGraphics, and after the other renames it is no longer ambiguous.

A rename of locals carries few risks, but a few need care. Every use has to be updated together, including the out argument to GetIconInfo and the two DeleteObject calls on hbmColor and hbmMask that come after the mask block. Otherwise the build fails, or a name binds to something else in scope. I must not touch g, screenX, screenY and cursorInfo, since they come from outside this block. The BitBlt arguments, the raster-operation constants, the source offsets and the height-equals-twice-width check stay exactly as they are. So do the comments, which still describe the code correctly under the new names.

Nothing else should need to change. All the renamed values are locals inside this method, so there are no callers to update. The NativeMethods declarations keep their own field and parameter names. The code below the mask block, which handles cursors that do not match the double-height layout, keeps the same structure. I should still check that it does not use any of the old names before I finish.

For testing, the point is that behaviour is the same. A capture taken with a monochrome cursor visible, such as the I-beam, should produce the same frame as before: same cursor pixels, same white-to-transparent result, same position. A capture with a normal colour cursor should also be unchanged. If practical, GDI object counts across many captures should stay flat, which confirms that each handle is still freed exactly once. Beyond that, a clean compile with no warnings about unused or unassigned variables is good evidence that the rename is complete.